When a report is published, the app always shows the green "Report Published Successfully" toast once the sync call returns, even if the push to the server failed. A user whose report never reached the server is told it did, so they are likely to leave without retrying. If publishing fails, the app should show the error message in place of the success message, in a visibly different colour. This applies to both publish paths in the reports view model.

Both publish handlers currently show a yellow in-progress toast, await Sync.SyncToAPI for the report's property, and then show the success toast without reading the result. The existing comment states this outright: the response is not checked. The response already carries Success and Errors. The fix is to pick the toast text and background from the response. On success I keep the same message and the green 0x70AD47. On failure I show response.Errors on red. I could show a fixed failure string and keep the toast format, but the server's errors are more useful to the user. A separate alert dialog would change the flow more than needed.

Both handlers share the same code, so I apply the same change to each. I also update the comment above the first call, because it currently says the response is ignored. One edge case is a failure where Errors is empty or null, which would give a blank red toast. I should probably check what SyncToAPI puts in Errors when the call itself fails, for example when the server is unreachable. A test should take the server down, publish, and check that no success toast appears and that the error text is shown. The existing happy-path test must still see "[toast] Report Published Successfully".